Two UI tests have stopped matching how the application now works. The product kardex test picks a warehouse and then a product directly. The product combo, though, only fills once a main group and a sub group are chosen, so the test can no longer select its product. The price-editing list test creates product groups with blank codes. Real groups always get codes from the group forms, so these rows don't look like real data. Please update both tests so they drive the forms the way a user does and seed realistic group data.

In the kardex test, after clicking uiButton1 and checking that comboBox_Product reports an error, the test chooses the warehouse in comboBox_Anbar. It then goes straight to comboBox_Product with p.ProductId. If the product list is filtered by group, that product is probably not in the combo yet, so choosing it fails. I'll insert two choices first: comboBox_MainGroup, set to the main group that owns sub group 1 (read with a scalar query on ProductSubGroup), and then comboBox_SubGroup set to 1. That assumes the Product helper puts products into sub group 1 by default, which still needs a look. Reading the main group from the database rather than hard-coding it keeps the test independent of how main groups are numbered.

In ProductPricesEditedInList, the group rows are inserted with empty codes (N''). The group forms assign codes from ProductMainGroupDA.RetMaxProductMainGroupCode and ProductSubGroupDA.RetMaxProductSubGroupCode. The list form or its group filters may rely on codes being present or unique, so blank codes probably make the data unrealistic. I'll have the inserts use those same DA methods instead of inventing my own numbering scheme. That way the test follows whatever format the forms produce. A short comment will say so.

Nothing else should need to change. The test should still pin the same behaviour as before: the kardex print receives the chosen product's data, and prices edited in the list persist for a product in a group chosen via checkBox_OneMainGroup.